In online races every player's car colour gets applied to whichever object named "Car" is found first in the scene, not to that player's own car, so remote cars show the wrong colours. Also, some active remote cars never get updated. Each car should show its owner's colour and update while active.

When a player's info arrives, the code finds the child of carRoot whose name matches htUserInfo["Nick"]. But it then calls GameObject.Find("Car"), which returns the first "Car" anywhere in the scene. So the CarParts that receives carColor and the other settings belongs to an arbitrary car. The fix is to look up the "Car" child under carRoot.transform.GetChild(carNum), which is the root already matched by nickname. That is also the car root → "Car" child layout the race mains use. The wifi NetworkLevelLoad has the same bug at the same spot and needs the same fix with GetChild(j).

In the per-frame loop over the 4 slots, UpdateCar runs only when m_IsActiveState[carIndex] > 0 and m_TimestampCount[carIndex] > 0. An active car with a zero timestamp count is therefore never updated. I plan to gate on the active state alone. Before that, UpdateCar still needs a look to confirm it copes with a slot that has no buffered timestamps yet, for example by not reading an empty buffer.

A test should pin down two things. With two nick-named car roots, the colour must land on the matching root's "Car". An active slot must be updated whatever its timestamp count.